The medal detail screen breaks in two cases. When it is enabled for the first time, before any medal is set, it fails. When it shows a medal that is not in the player's own medal list, such as a friend's medal or one just received, it throws each time it is re-enabled. The screen should open and come back cleanly in both cases, showing the medal it was given.

Right now OnEnable reads userMedalData.id at once and then looks it up with appData.userMedals[currnetID]. On the first enable, which runs before Start, userMedalData is still null, so that dereference fails. When the medal is not a key in userMedals, the indexer throws. That is the lookup's own comment: it "throws if the medal is no longer in userMedals." Two other places in the same method also go through appData.userMedals[userMedalData.id]: the rank sprite and the rank-up notice, and menuMedal.SetUserMedal is given the id. Guarding only the first lookup would leave those to throw.

So on the first enable I only register the escape handler and return, because Start reads the medal and draws the screen. After that I refresh from userMedals only when ContainsKey is true, and otherwise keep the data I already have. Every later read then goes through userMedalData itself. That needs a SetUserMedal overload that takes the medal object, which I still need to check exists. I move the AppMain lookup to the top so the early return can use it. AddEscape still runs on every enable, including the first, so it stays paired with OnDisable. A test should open the screen for a medal that is not in userMedals, leave it, come back, and confirm there are no exceptions and one escape handler is registered.